The query builders for `Cat_OrgCuenca` (and other catalog tables such as `Cat_Perfiles`) flag columns through optional arguments with misleading names. The flag on the key column `Idoc` is called `inLast`, although that column comes first and is the identity column. A separate `last` flag marks the final column. Anyone reading or writing these insert and update builders has to guess what each flag means. The call sites should use clear names, in Spanish like the rest of the DAO code, that say "this is the identity column" and "this is the last line". The generated SQL must stay exactly the same.

Today both the insert and the update method for `[dbo].[Cat_OrgCuenca]` pass `inLast: true` on `Idoc`, which is the first column and the one used in `setWhere("IdOc", ...)`. They pass `last: true` on the final column: `Longi` in the insert and `IDCambio` in the update. The name `inLast` has nothing to do with position. It marks the identity key, which the builders probably skip or treat specially. `last` probably controls the trailing separator. The two names are easy to confuse, and neither describes what it does.

The parameters in `CreaQueryInsert` and `CreaQueryUpdate` are being renamed to `esIdentidad` and `ultimaLinea`. Every caller uses named arguments, so each call site has to move to the new names or it will stop compiling. I could switch to positional arguments instead, but that ties every caller to the order of the optional parameters. That order is exactly what makes a bare `true` unreadable, and it breaks silently if the order ever changes. Keeping overloads with the old names alongside the new ones would make calls like `setInt(x, true)` ambiguous and would keep the confusing names alive. A clean rename with named arguments is the clearest route.

This is a pure rename. The values passed, the columns they apply to, the column order and the `setWhere` clause all stay as they are. The risk is a call site that gets missed. `Cat_Perfiles` needs the same treatment for `Idperfil` and `Descripcion`. The other DAOJ classes that call these builders still need to be checked, because the build will only flag the ones that use the old names. I also need to keep each flag on the same column. It would be easy to swap them when both are `true` on a single call.

A test should pin the exact SQL text that the insert and update builders produce for a sample `Cat_OrgCuenca` object, compared against the current output. That covers how the identity column is handled, the lack of a trailing separator after `Longi` and `IDCambio`, and the `WHERE IdOc` clause. Any change in that text would mean the rename changed behaviour rather than just names.